The product manager is cluttered. Most of its members carry Chinese doc comments that only restate what the member name already says, such as that `CurrentProductName` is the product being edited or that `LoadFlows` reads a product's flows. Creating, renaming and deleting a product each write an info line to the application log, which adds routine noise alongside the runner's own start and stop messages. I want the class slimmed down. Comments should stay only where they say something the code does not, and the info logging for product create, rename and delete should go. Behaviour must stay the same.

Right now `ProductManager` has a summary comment on nearly every member. Most of them say nothing the name doesn't: "the product being edited" on `CurrentProductName`, "the product that owns the in-memory variables" on `GlobalVarsOwnerProduct`, "non-empty, no illegal characters, not taken" on `IsFreeName` (whose one-line body says exactly that), and "read all flows, empty when there is no Flows.json" on `LoadFlows` (whose ternary shows it). `CreateProduct`, `RenameProduct` and `DeleteProduct` also each call `AppLogger.Info` with a formatted message just before raising `ProductListChanged`. This is cleanup, not a bug fix. The class is harder to scan than it needs to be, and the log gets a line for every routine product operation.

I'm not deleting every comment blindly. I'll keep the ones that record something a reader can't easily get from the signature and trim them to that part. On `InvalidNameChars`, what's worth keeping is that it follows Windows file name rules. On `RunProductName`, it's that `FlowRunner.LoadRunProduct` sets it, which explains the `internal set`. On `GetHomeFrameConfig`, it's that a missing Meta.json yields the default config. The summaries on `IsFreeName`, `LoadProductGlobalVars`, `SaveAllFlows`, `LoadFlows` and `SwitchProductAsync` go entirely, along with those on `CurrentProductName` and `GlobalVarsOwnerProduct`. The `SaveAllFlows` comment said failures are logged and return false. I'm only dropping the comment, not touching the method body, so whatever it does on failure stays as it is.

For the logging, the alternative would be to keep the calls and demote them to a debug level, if `AppLogger` has one. That still leaves three call sites whose only job is to echo an operation the caller just asked for. `ProductListChanged` already tells listeners that the list changed, and the UI that triggered the operation knows what happened. So removing the three `AppLogger.Info` calls is simpler. The success paths otherwise stay identical. Each method still checks its precondition first (`IsFreeName` or `Exists`), returns false early, performs the directory operation, updates any name properties that referred to the old product, fires the event and returns true. I need to keep that ordering intact in rename, where `CurrentProductName`, `RunProductName` and `GlobalVarsOwnerProduct` are each updated only if they matched `oldName`.

The same tidy-up belongs in the runner so the two stay consistent. `FlowRunner` logs when it loads a run product, when there are no flows and when running starts or stops. Those info lines can go the same way, and its property comments can get the same treatment. `RunStatistics` raises four separate property notifications through a small helper. A single `RaisePropertyChanged("")` notifies all properties at once, which is shorter, but it is a different mechanism. I'll leave a short comment there, because an empty property name is exactly the kind of non-obvious thing a comment should explain. I should also check whether anything, such as a log viewer or tests, relies on the removed messages appearing. I expect nothing does, but it needs a look.

The tests in `ProductTests` and `FlowRunnerTests` can move to file-scoped namespaces and shorter helper comments while I'm there. Their assertions should keep the same meaning.

The tests should confirm that behaviour really is unchanged. Creating a product with a free name succeeds, and an empty name, a name containing an invalid character, or a name already in use is refused. Renaming moves the current, run and owner product names along with the directory. Deleting clears `CurrentProductName` when it pointed at the deleted product. Each successful operation still raises `ProductListChanged`. On the runner side, a loaded product still runs, counts cycles and stops cleanly. None of the tests should assert on log output.